The readings store breaks under concurrent use and with sparse probe ids. Two stores created close together can pick the same temporary file name, so creation fails. Sampling a range can read a probe's time list while another thread is changing it. Rows are sized by probe count but indexed by probe id, so high or sparse ids fall off the end. A value slot that runs past the page still gets written. Serialising can size its buffer from one row count and then copy more rows than that. All of these should work reliably.

The constructor names the backing file "RDSTR." followed by the current ticks and the managed thread id, then opens it with FileMode.CreateNew, which throws if the file exists. Ticks are coarse enough that two stores built back to back can share a value. Because the two numbers are joined with no separator, different tick and thread pairs can also produce the same string. Appending Guid.NewGuid() in "N" form makes a clash practically impossible and keeps the name free of punctuation. I keep the ticks and thread id because they still help when someone is looking through the temp folder, and I update the comment to match.

The sampling method walks mapOfValidEntriesForProbe and uses probeEntries.Value.Keys three times: for the first index, for the last index, and inside the loop through Keys[entry]. If another thread inserts into that per-probe collection in between, the indices no longer match the keys. I take a snapshot with Keys.ToList() inside lock(probeEntries.Value) and use that list for the index search and every lookup. This only helps if the code that writes to those collections locks the same object, so I still need to check the insert path, and probably add the lock there too. FindFirstIndexGreaterThanOrEqualTo and FindLastIndexGreaterThanOrEqualTo have to accept an IList<long>. That needs confirming where they are declared.

GetReading builds a RowToReturn of mapProbes.Count() entries, but the comment says entries are indexed by probe id. With ids like 0, 5 and 9 the array has three slots and id 9 overflows. GetReadingAtEntry uses Count() + 1, which only hides the problem, and its comment admits that probes whose id does not fit are skipped. Both should be sized from GetHighestProbeID(mapProbes) + 1, so every existing id has a slot. One case to check is how that helper behaves when mapProbes is empty; the result plus one should still be a non-negative length. The old comments describing the count-based size need to be rewritten.

In the setter that stores a value code, only the low 3 bytes are kept, at rowValue + mapPosition. Nothing stops a slot near the end of the page from writing past pageSize into the next row's memory. I only call writeToMMF when mapPosition + 3 <= pageSize. The rowChanging event still fires before the check, and a null value only throws inside the guarded branch, so an out-of-page slot with a null value no longer throws. I would rather stop the memory corruption than add a new exception here, and I update the comment to say that such slots are not written.

The serialiser reads mapOfRows.Count under the read lock to size the byte array, releases the lock, writes the header, and later takes mapOfRows.ToList() under a second lock. A row added between those two points gives a list longer than the buffer. Taking one snapshot under the first lock, and computing length from that snapshot, keeps the size and the contents consistent. The lookupRows declaration moves up, and the second locked copy goes away.

Tests should pin down the following. Many stores created in a tight loop on one thread all get distinct names and none throws. GetReading and GetReadingAtEntry work with non-contiguous probe ids, including the largest id. A slot whose position plus 3 exceeds pageSize leaves the neighbouring bytes unchanged. Serialising while another thread keeps adding rows never throws and produces a buffer that matches the row count written inside it. Sampling while entries are being inserted should not throw either.